Several detail views name their ViewModelBinding and ViewModelUnbinding handlers after some other view. For example, the SMS action view's handlers are called SendMailActionDetailView_…. This misleads anyone reading or debugging the code, because stack traces and searches point to the wrong class. Each view's handlers should carry that view's own name, and behaviour should not change.

In the SMS action detail view, the constructor subscribes SendMailActionDetailView_ViewModelBinding and SendMailActionDetailView_ViewModelUnbinding. The binding handler casts ViewModel to SendSmsActionDetailViewModel and registers the control bindings and a DxPropertyErrorManager. The unbinding handler clears them. The code inside the handlers is correct. Only the names are wrong, probably left over from a view that was copied and adapted. The same thing happens elsewhere: SeverityPageView uses IndicatorStatesPageView_ names, DbSchemaView uses MappingsView_, and several event and action views use OpcClientEventDetailView_ or BolidOrionEventDetailView_.

I rename each pair to match its class: SendSmsActionDetailView_ViewModelBinding and SendSmsActionDetailView_ViewModelUnbinding here, and the matching names in the other views. The handlers are private and are referenced only in the constructor subscriptions, so the rename has to update the declaration and the += line together. No handler body changes. Nothing new needs a test. The existing behaviour should stay the same: binding a SendSmsActionDetailViewModel wires the controls, and unbinding clears them.